The Monday working-hours field on the hours form accepts negative values down to -9.9, while every other day and every surcharge field rejects anything below 0. A posted -5 gets through on Monday but is refused on Tuesday. Monday should be validated like the other days, so that negative working hours are rejected consistently.

Right now the server-side check on the posted value of edtHorJorLun_Internalname parses it with CToN and flags GXM_badnum on HORJORLUN when the value is below -9.9 or above 999.9. According to the existing comment, every other day and surcharge field has a lower bound of 0, so Monday is the only one with a negative floor. That looks like a leftover wrong bound, not anything intended. The narrowest fix is to raise Monday's lower bound to 0, keep the 999.9 upper bound, and update the comment to match. I prefer that to reworking the shared validation pattern.

The comparison stays strict, so 0 itself is still accepted, and any negative such as -0.1 or -5 now raises the error with AnyError set to 1. The client-side picture or range settings for the Monday field probably still need a look so the browser doesn't allow what the server rejects. A test should post -5, -0.1, 0, 999.9 and 1000 to Monday and expect the same outcome as for Tuesday.